When a player shares a weapon to the world chat and someone opens the shared link, the tip it shows does not match what the owner sees. The base attribute's growth from the stars, and the gem slots with their gems, come out differently. Opening a shared link should show the same weapon tip as the owner's own view, so the shared item is not misrepresented.

Right now the link's item is parsed from the byte data. Each of the LINK_GEM_COUNT gem indices is read into its own EquipGemData: the slot is Open if the index is non-empty and Close otherwise, and the gem is built with CreateItem on the index alone. The row itself also comes from CreateItem(index), without the enhance level, and only info, baseAtt, enhanceAtt and baseBattlePoint are copied from it. That is a second, hand-rolled way of building slots, separate from how a bag item is read, so it can drift from what the owner's tip shows. Slot states in particular may not follow the real rules. I'd rather not patch that loop to imitate the bag logic. Instead I'll fill a VIEWITEMINFO with genre, detail, particular, level, enhance, and the gems read into aGems, then pass it to CreateItem. That way the stars' growth and the slots go through the same path, and I also take gemData from the row. If the row is null, gemData is never assigned. That probably needs a look.

The test should capture the tip's "des" labels and the labels under "base" while the owner's tip is open, just after sharing. Then it should open the chat link and assert that the same string is shown.